After a rewarded video finishes, the banner ad does not come back properly. The Unity Ads path re-shows the banner under the rewarded-video placement instead of the banner placement, and on Android the banner is probably not shown again at all. After the video, exactly one banner should reappear, under the banner placement, so banner impressions keep counting correctly.

The current Unity Ads test expects "banner rewardedVideo" to appear in the log after "showing rewardedVideo". That means the game re-shows the banner using the rewarded video's placement ID, which is probably a mix-up where the video's placement is reused for the banner call. The fix is to re-show the banner under its own placement. The test should then find a second "banner banner" entry after the first, so I search from banner + 1 and check that the order is banner, then video, then banner again. I would rather assert the correct placement than just any banner line, because the wrong placement is the actual bug.

On Android, the rewarded video flow in the game should also bring the banner back. I take the count of "bannerAd shown" entries in AndroidLog.calls before clicking ShowRewardedVideo and assert it rises by exactly one. Checking the exact count also catches a banner shown twice, not only one that is missing. The count needs System.Linq, and AndroidLog needs the Java namespace. The existing assertions on score, health and the hidden screens stay as they are.